Saving a recorded video under a name that already exists in the recordings folder fails. This happens, for example, when a leftover file from an earlier recording is still there. The save should go ahead and replace that leftover file so the user's chosen name sticks.

Right now the rename code builds _newPath from the directory of Data.LastVideo plus the typed name and ".mp4", then calls System.IO.File.Move. File.Move throws if the target already exists, so a stale file with that name blocks the save. Data.LastVideo is only updated after the move, so that state stays consistent, but the user still can't save. The folder is emptied after each save, so anything sitting at _newPath is probably a leftover and not something worth keeping. I'll delete the target before moving.

I could use the overwrite overload of Move instead, but that may not exist on the runtime this targets. An explicit File.Delete is simple, and it does nothing when the file is absent. I have to skip the delete when the new name equals the current file name, compared case-insensitively, or I'd delete the recording itself. The test should drop a one-byte "experiment.mp4" into the video path before saving under that name, then check that the archive holds exactly one "experiment"/"mp4" video.